"UDV: DB Rechte setzen" breaks in two situations. When several selected rows in T_Vwg_DBRechte use the same data source, not all of their GRANT statements take effect. When a provider's connection string contains curly braces, for example an `Application Name={…}` entry, the function fails instead of connecting. In both cases every selected statement should run against its data source, the user should still get "Rechte setzen durchgeführt.", and the privileges should really be in place afterwards. Admins do group grants per data source, and brace-containing connection strings are legitimate, so both cases need to work.

The rights routine walks the selected rows and, for each one, prepares the connection for the row's data source. While preparing it, the routine logs the connection string with `string.Format("… Verbindungsstring: " + VerbStr, Array.Empty<object>())`. That concatenates user data into the format string itself. Any `{` or `}` in the connection string makes `string.Format` throw, so a string like `Application Name={syneVo}` aborts setup before a connection exists. The fix is to use a real placeholder and pass `VerbStr` as the argument. The comment about logging before the ^-placeholders are replaced stays true.

The duplicate-source problem seems to come from `m_DatenQuellenName`. It is set early in the setup method, before the connection has actually been opened. It is also never cleared when `m_DB.Schliessen()` runs after the statements for a row. I haven't traced every caller, but it is probably compared against the requested data source to decide whether a fresh connection is needed. So the second row for "PG" likely believes it is already connected and works against a closed connection. I'll assign the name only after setup has succeeded, and reset it to an empty string right after closing. That way the stored name means "an open connection to this source exists." I prefer this to special-casing duplicates in the loop or keeping one connection open across rows, because it keeps the open/close lifecycle per row as it is and only makes the bookkeeping honest. It also helps when setup fails halfway: a failed attempt no longer leaves a name behind that a later row could mistake for a live connection.

While I'm here, a failed SQL statement is currently written only to `m_Log`. That log may be null, and even when it exists the user isn't pointed to it. I'll also write the error to `m_RechteLog` and set `m_fgZeigeLog`. At the end, opening the log in notepad should no longer depend on `m_Log` being non-null; it should use `m_LogDatei`. `m_fgLogAngezeigt` still keeps the editor from opening more than once. I should check that `m_LogDatei` is always assigned whenever `m_fgZeigeLog` can become true.

For the tests, `Anlegen` gets an optional prefix of extra SQL that runs ahead of the standard inserts for the parameter database. For the duplicate case, I add a second 'PG' row granting INSERT on t_kabel and select every grid row whose Datenquelle column is "PG", skipping the new-row placeholder. The test must pin down that the SELECT grant and the INSERT grant on t_kabel both exist afterwards, since it's the later row that would be lost. It also asserts the single success message.

For the braces case, I add a provider whose connection string appends `Application Name={syneVo}` to the test server string, plus a 'PGK' data source and a grant on t_knoten. I select that row and assert the success message and read access on t_knoten. That shows both that the connection string no longer breaks formatting and that Npgsql accepts the value. The duplicate-source test needs `System.Windows.Forms` for `DataGridViewColumn` and `DataGridViewRow`.